The project is being reorganised so that pages live in feature namespaces such as Account and Track instead of the old Pages layout. The menu header control still points at the old page types and service-provider path. It needs to navigate to the subscription and login pages in their new location so the project builds and the buttons keep working.

This control's constructor resolves IUserViewModel through Shared.ServiceProvider.Current. Its three button handlers pass nameof(Pages.Subscription.SubscriptionPage) and nameof(Pages.Account.LoginPage) to Shell.Current.GoToAsync. With SubscriptionPage and LoginPage now in the DogTracks.Account namespace, those qualified names no longer resolve. The same move affects BackgroundService and the service that imports DogTracks.Account. I'll reference Account.SubscriptionPage and Account.LoginPage, which resolve from inside DogTracks.Controls. I'll also drop the Shared. prefix on ServiceProvider. That probably works through the DogTracks.Shared import, though I should check the file's usings and confirm there is no clash with System.IServiceProvider.

nameof produces only the bare type name, so the route strings stay "SubscriptionPage" and "LoginPage". Navigation behaves the same as long as the Shell route registrations use the same names. Those registrations still need checking after the move. Both purchase and register keep going to the subscription page. A useful test is to build the project and tap each button, confirming it lands on the expected page.